The firefx behavior nodes no longer match the shared enums they depend on. The buff property enum, the component status enum and the behavior status enum have been renamed in a shared definition, so this movement-distance node and its siblings fail to compile. They need to build again and behave exactly as before: the buff still scales distance, and the node keeps running until its runner finishes.

Right now the node reads a buff value through getBuffProperty(BuffProperty.Movement) and multiplies the random distance by one plus that value. It also tracks progress with CompStatus.Running and CompStatus.Complete and returns BehaviorStatus.Succeeded when done. The shared definitions now use different names: the movement buff is BuffProperty.MoveDistanceAdd and getBuffProperty takes an int, the statuses are CompStatus.RUNING and CompStatus.COMPLETE, and success is BehaviorStatus.Success. So every reference here has to follow. The odd spelling RUNING is what the enum now declares, and I'll use it as declared rather than fix it locally. The logic stays the same. Distance scaling, the runner's Exit on isDone, and the mapping from running to Running and from everything else to Success are all unchanged.

The sibling nodes reference the same enums, so I'm updating them together. That covers max-hit, which moves to MaxHitTarget, and the animator node, whose target, part and action values are renamed. It also covers the action-index node, where Wait becomes WAIT and Pending becomes Running, and the scene plot-speak node, where Working becomes RUNING. Other users of these enums probably need a look too. A test should check that the distance scales by the MoveDistanceAdd buff. It should also check that OnUpdate returns Running until the runner reports isDone and Success afterward.